The factory-settings dialog and the ambient-temperature dialog have small readability problems. A local called resname does not hold a resource name. It holds the device headline that goes into the header control and into the window caption, so readers are misled. The static ShowDialog helpers also declare locals with throwaway initial values (null, DialogResult.Cancel, false) and assign them again straight after. I want these dialogs cleaned up so their intent reads plainly. Behaviour must not change: the same captions, the same header text, the same uploaddata and ambient-temperature results, and the same caret handling while typing.

In both forms' initialisation, a local string named resname is set to the CDIM_HEADLINE string of DATASET_2 when the DtmBo is present. That value is passed to ctrlHeader.SetDeviceName and then into ToolFunctions.GetLabel when the caption this.Text is built. If bo is null, the variable stays as the empty string. The value is a device name, not a resource name, and in a method that also has a PacResource local called res, the name invites confusion. I will rename it to devicename everywhere it is used. I keep the empty-string default so the null-bo path still produces the same caption call.

The static ShowDialog helpers declare dlg as null and then assign the new form on a later line. The instance ShowDialog(out ...) overloads do the same thing with ret: they set it to DialogResult.Cancel and overwrite it at once with ShowDialog(). Those first values are never read, so I will fold each pair into a single initialised declaration. The using block over dlg and the branching on ret stay as they are. In the factory dialog, uploaddata still follows m_UploadData only on Yes. In the temperature dialog, ambienttemperature still takes m_AmbientTemperature only on OK. I will leave the existing comments in place, including the one about the form Name being the resource section and the one about setting m_AmbientTemperature before the text box is filled.

In the temperature form's TextChanged handler, a bool valid is set to false and then overwritten by ValidateControlText. I will call ValidateControlText directly in the if condition. That is the same single call, and the caret still moves to the end only when the call returns false. Other dialogs in the project probably follow the same pattern and may deserve the same cleanup, but that still needs a look.

No logic changes here, so tests should confirm equivalence. The caption and header text should be identical with and without a BO. Yes and No in the factory dialog should give the same return value and uploaddata. OK and Cancel in the temperature dialog should return the same value and temperature. Typing an invalid character should still move the caret to the end.